When a saved auto-install config asks for NAPS2, the full auto-install still does not mark which printers should get NAPS2 scanner profiles. Those profiles end up missing. The full auto-install run should itself know which printers scan, so NAPS2 can be set up for exactly those printers.

Right now the full auto-install service's ExecuteAsync passes printer configs, reporters and timing options to _preparationService.PrepareValidatedPrintersAsync, but it never says whether the config requested NAPS2. On the view-model side, RunFullAutoInstallAsync just stashes config.InstallNaps2 in a field. The prepared printers therefore never carry an InstallNaps2 mark from this path. I'm adding an optional installNaps2Requested parameter to ExecuteAsync, defaulting to false so cloud restore and other callers keep their behaviour. I'll forward it to PrepareValidatedPrintersAsync, which already appears to accept that named argument. The alternative of marking printers after preparation in the view model would duplicate the per-printer scanner logic, so I'm not doing that.

The interface signature and its doc comment need the same parameter. The view model can then collect prepared printers through preparedPrintersReporter, filter on InstallNaps2, and run the NAPS2 install only for those. A test should pin down that with the flag set, only the printer whose Common.InstallScanner is true comes back marked: HP true, Epson false.